Every frame, for every falling object, the spawner looks up the electron's circle collider again just to read its radius. That repeated component lookup is wasted work in a hot loop. The goal is to keep the catch check behaving exactly as it does now while dropping the per-object, per-frame lookup cost.

Right now the Update loop moves each object in objets downward and then decides whether it is caught. It does this by comparing the distance to the electron's position against the radius from electron.GetComponent<CircleCollider2D>(). That call runs once per object per frame, and the component never changes. The electron is already found once in Start with GameObject.Find, so the natural fix is to also fetch its CircleCollider2D there and keep it in a field. The loop can then read the radius from the cached reference.

I'm caching the component rather than the radius value. That way, if the radius is changed at runtime, the check still picks it up. If "Electron" has no CircleCollider2D, the cached field will be null and the loop will throw, just as the inline lookup would today. So behavior stays the same. A test should confirm that objects inside the radius still send TouchObstacle with +1 for TrouNoir and -1 otherwise.